The comments in the game timer's level handling say that starting from zero gives level 1 and that levels 1 to 50 are read. The code actually reads level 0 first. The comments should describe the real range so nobody "fixes" a working off-by-one.

Before the first lookup, the loading code sets `level = level - 1` and then calls `NextLevel`. `NextLevel` adds one and reads only while `level < 51`. A game loaded at zero steps back to -1, and the increment brings it to 0, so the first lookup uses level 0. From then on the reads run from 0 up to and including 50. Both comments say the range starts at 1, which does not match the arithmetic. As far as I can tell, level 0 is also the first row MainForm saves, so the behaviour is right and only the wording is wrong.

I am not touching the code. Shifting the step-back or the bound to fit the comments would skip the first saved row, so I am correcting the comments instead. Nothing else depends on this. A test worth having starts a game from zero and checks that the first values displayed come from row 0. It should also check that advancing past 50 stops the timer and leaves the display on its last values.